In the host that builds the scenes in code, every level's road object is named "Level0" through "Level8". Those are exactly the names of the main menu's level buttons, so a line of screen output that lists shown objects can read "Level3" and it is unclear whether that is a button or a road. The small helper that creates and shows or hides objects also reads as if it only makes UI, yet it builds roads and stop sections as well. Roads should get a name that cannot be mistaken for a menu button, and the setup code should say plainly what it does.

The host builds both scenes by hand. A small helper, currently called Ui, creates a GameObject under a parent, sets it active or inactive and returns it. The menu scene uses it for the sound buttons, the level selection panel, nine level buttons named "Level" plus an index, nine locks and the loading object. The game scene uses it for the canvas widgets, and Level also uses it for each road and its hidden "SecondStop" part. Level takes a name argument, and the game setup passes "Level" plus i, so the nine roads share their names with the nine menu buttons.

That shared name causes the confusion. Play ends by joining the names of the shown objects after "shown: ". When a road becomes active, its entry is probably indistinguishable from a menu level button, both when reading output and in any test that checks for a name such as "Level2". Roads are different things from buttons and should not share their naming. The index in the road name tells a reader very little, because the road is already reached through game.lm by position. So I will drop the name parameter from Level and give every road the fixed name "Road". The roads are only told apart by their slot in lm, which is how the rest of the code already finds them.

I considered keeping a per-level name such as "Road" plus i. That would mean keeping the parameter and the index plumbing for a name that nothing reads by index, as far as I can tell from this file. I still need to check the rest of the project for any lookup that finds a road by name before settling on this. A single fixed name is simpler, and because each road stays a separate object in the array, nothing is lost.

The helper's name is the other half. "Ui" with a "canvas" parameter is misleading when it is called with a road as the parent, or with null for a root object. I will rename it to a neutral verb, Make, and rename its parameter to parent and its local to made. The behaviour stays exactly the same: construct, set active, return. Every call in Menu, Game and Level moves to the new name. In the same spirit I will rename the local mainCamera to camera. The object's name "MainCamera" and its tag stay as they are, since other code may look those up. I will also lightly reword the two comments at the top and on Play.

Edge cases are few. Level is still called nine times, so lm keeps nine entries, each with its own road and second stop. Roads start inactive exactly as before, and the zones, passengers and the second stop are built under the road the same way. The only change anyone can see is the road's name in the "shown:" output. The menu buttons keep their "Level" names, so the menu output does not change. I do need to look for tests or expected transcripts that currently expect "Level" plus an index to appear while playing a level, because those expectations will now read "Road".

A test should pin down two things. First, after starting a level and stepping, the shown list includes "Road" and no bare "Level" name that comes from the game scene. Second, the menu still lists its "Level0" to "Level8" buttons unchanged. A check that lm still has nine distinct road objects would also guard against a name-based lookup collapsing them.